When the task list is opened on its own, it does not behave as a proper panel. Its close button should end the list and remove it from the screen, and the rows should show their rewards. Without this, players cannot dismiss the task list.

Today the TaskPanel prefab has no registration in Scenes, so it opens with no tabs controller behind it. Its OnClose button probably still carries a UIButtonMessage with no proper receiver, so clicking it does not close the panel. The other tabbed panels in this file are built from UITabsComponent plus the Tabs and Page helpers. I want the lone task list to follow that pattern: one tab whose page is the blank "GUI/Task/TaskPage" driven by TabItemController. I should not make the panel its own page, because the page would then copy itself without end. closeObj points at OnClose. I destroy its UIButtonMessage right away with DestroyImmediate, so the close only runs through the tabs component's own close, which ends the list through that page.

The GUIDE test should check several things. The first row shows the reward coins ("800", from the config's addCoin) next to "Clear Green Islands". Clicking the anchored OnClose should make TaskPanel(Clone) leave the screen. The click paths need the Anchor prefix. I should check that TaskPage exists as a prefab path and still needs no controller of its own beyond TabItemController.